The sampler configuration UI leaks resources. Each time the sampler mode dialog is opened, its form is never disposed. Each time tray volume limits are computed, a temporary sampler device object is left undisposed. Repeated use accumulates handles and device connections, and these should be released promptly.

In the sampler mode handler, a uiForm is built, samplerModeControl is put into it with SetContent, and ShowDialog(this) is called. After that the form is simply dropped. A form shown modally is not disposed when it closes, so its window resources stay around until finalization. I'll dispose it right after ShowDialog returns. samplerModeControl is reused afterwards, since the code reselects the pump from the possibly changed mode. Disposing the form while the control is still parented to it would probably dispose the control too, so I detach it first by setting its Parent to null. Only then do I dispose the form.

In the tray code, a SamplerDevice is created inline only to read TrayInformation, and it is never released. SamplerDevice is evidently IDisposable, so I wrap it in a using block and copy TrayInformation into a local that is declared outside the block. This works if the TrayInformation value stays valid after the device is disposed, which I should confirm. A test should check that samplerModeControl still works after the dialog closes, and that the left and right maximum volumes come out as before.